The ads test opens the store and buys the watch-video reward by calling UI methods directly. That skips the real buttons, so broken wiring between a button and its handler would go unnoticed. The test should reach the store and trigger the purchase the way a player does, through clicks.

Right now AdsTests sets the store state with GlobalData.ui.SetState(UI.STATE.STORE). It then calls uiStore.ButtonBuyClicked("real_keys", ItemCosts.ITEM.WATCH_VIDEO) directly. Neither the home button nor the store row's button is exercised. The new home and store tests drive the UI through Host.Run click commands: "click ButtonStoreCupsClicked" and rows addressed as "<row>/ButtonBuyClicked". So I want this test to do the same. A click on ButtonStoreCupsClicked opens the store on the real-money tab, where the watch-video row probably lives, so "click WATCH_VIDEO/ButtonBuyClicked" should find the row by its name.

I keep the one-second wait after opening so the panel is in place before the click. The assertions stay as they are: the cup count goes up by one, and AdColony is the platform shown, because the served settings.json lists it first. If the row is named differently, or the tab does not activate, the click should fail loudly. That would catch wiring regressions the direct call hid.